Deleting a line from the sale bill (QF) can leave the remaining lines shuffled: after a row is removed, the rest are renumbered in an order unrelated to how they were entered. Lines may also vanish if their stored keys are not plain strings. After a delete, the remaining lines should keep their original order and be numbered 1, 2, 3 with no gaps.

Today the delete handler takes the `hsTable` Hashtable from ViewState and removes the entry keyed by the string form of RowNow + 1. It then walks the table and copies each entry into a new table under "1", "2", and so on. A Hashtable gives no ordering guarantee, so the new numbers follow bucket order, not line order. The copy also looks entries up with `de.Key.ToString()`. If keys were stored as something other than strings, both the removal and that `ContainsKey` check would miss, so the wrong row survives and entries drop out. The comment claiming every key is found is probably only true when every key is a string.

I will compare keys numerically against the deleted number instead of removing by string. I will collect the surviving keys and sort them by their integer value, because string order would put "10" before "2". Then I copy the entries in that order using the original key object. A test should delete a middle row from a bill with ten or more lines. It should check that the remaining lines keep their relative order and come out numbered 1 to n, and it should also cover deleting the first and the last row.